The CTAP relay test copies by hand the steps that write the minimal config.xml pointing at the test server and start the service, while the service tests keep their own copy. The two can drift apart. Both should share one startup path. The relay test should also stop blocking on `.Result` and await its HTTP call.

Right now the service test class has a private `Init(string baseUrl = null)`. It writes a config.xml containing only BaseUrlAddress (either the given URL or `_server.Url`) and DriverStatus Enabled, then calls `Engine.Init()` and `ServiceManagerGrpcApi.Init()`. The relay test repeats those same four lines against its own `_server.Url`. I'll split the method in two. The first is a `static internal Init(string baseUrl)` that takes the URL explicitly, which lets it run without an instance's `_server`. The second is a parameterless private `Init()` that forwards `_server.Url`, so the existing callers in ServiceTests keep working unchanged. I'd rather do this than move the helper into a new shared class, because ServiceTests already owns this behaviour. I'll add a doc comment noting that the config matches what the README describes.

In the relay test I'll call `ServiceTests.Init(_server.Url)` and make the test `async Task` so it can await `GetAsync` instead of blocking. After this, ServiceTests probably no longer needs the Linq, Http and Sockets usings, so I'll drop them. The relay test should still pin down the whole round trip: pairing via the QR endpoint succeeds and CTAP is relayed to the phone.